Image lookups from ImageResources are wrapped in explicit (Image) casts wherever they are used: the node and chart context menus in HierarchyChartHost, and the background and logo images in AboutForm. The casts clutter every call site. They also hide the real type contract of the image accessors, so a wrong return type would only fail at runtime. Callers should be able to pass or assign these images directly, with the compiler checking the types. The menus and the About dialog must look and behave exactly as they do today.

Today, HierarchyChartHost builds its node context menu (hpMenu4Node) and chart context menu (hpMenu4Chart) from ToolStripMenuItem instances. Each one gets a text from ResourceStrings.GetString, an image, the CommandMenuItem_Click handler, and a name. The image argument is always written as (Image)ImageResources.GetAddImage(), GetAddSiblingImage(), GetEditImage() or GetDeleteImage(). AboutForm does the same with (System.Drawing.Image) casts on AboutImage() and AboutPanelImage(). It assigns them to BackgroundImage on the form, closeButton, detailsPanel and infoPanel, and to Image on logoPictureBox.

The casts show that these accessors are not, or were not, strongly typed as Image at the call site. That is the real need. A cast to Image on something typed more loosely turns a type mistake into an InvalidCastException when the menu is built or the About form is laid out. The compiler should reject it instead. A cast that is merely redundant is noise that every reader has to check.

The fix belongs in ImageResources. Its accessors should declare Image as their return type, and the call sites should then drop the casts. I am not keeping the casts for safety, and I am not adding helper wrappers around each accessor, because either would leave the typing problem spread across callers. The ImageResources side probably needs its signatures updated. I still need to look there and confirm that every accessor used here returns an Image, or a subclass such as Bitmap, so each call still resolves to the same ToolStripMenuItem constructor overload (text, image, onClick, name) and the property assignments still compile. If any accessor keeps a looser return type, removing its cast will fail to build, and that is the signal I want.

Behaviour must not change. The same image objects reach the same menu items and controls, the handlers and command names are untouched, and the ToolTipText settings stay as they are. I want to check two more things. First, whether other callers of these ImageResources methods elsewhere in the project also cast, so the cleanup is consistent. Second, whether anything relies on the previous return type, for example assigning the result to an object-typed variable. That would still compile, but it is worth a glance. Caching or disposal of the returned images is not affected by removing a cast.

There is little new logic to test, so the build itself is the main check. A light test can still pin the contract down. It should construct the host and assert that each item in hpMenu4Node and hpMenu4Chart has a non-null Image, and that the About form's logoPictureBox.Image and its panels' BackgroundImage are non-null. That catches a regression where an accessor starts returning null or a different type.